The parameter `layer` in `SetTempMaterial` actually holds a LayerMask, a bit mask, and not a layer index. The body turns it into a layer index, so the name misleads readers. I want the name to say it is a mask. Behaviour should not change.

`SetTempMaterial` in `CustomizeMaterialAbility` takes a `Material` and a `LayerMask`. It sets each renderer's `sharedMaterials` to a one-element array. It then assigns `gameObject.layer` from `Mathf.Log` base 2 of the mask. The parameter is named `layer`, yet it holds a mask, and the function's job is to turn that mask into a layer. A reader can easily pass a layer index such as 8 when the code expects 256. The existing comment already warns that the log only gives the right layer for a mask with a single bit set.

I am only renaming the parameter to `layerMask` and its one use. I am not rewriting the conversion. A multi-bit or empty mask still gives whatever the log returns, and I leave that alone. Callers pass the argument by position, as far as I can tell, but I should check for any named-argument calls. There is no behaviour change to test. A compile check is enough.